Thai student names come out of the name-reordering rule wrong unless the machine happens to use the Thai code page. The reordering should always give the result the site's th-TH setup (code page 874) gives, so a student's shown name is the same on every server.

The reordering rule picks its column count from the sum of the characters' Asc codes, taken modulo a width. Asc depends on the current ANSI code page. So on a host whose default is not 874, Thai letters probably map to other values, or all to the same replacement byte. The sum, the column count and the scrambled name then all change. Latin names such as "Mathematics" are unaffected, which is probably why this has gone unnoticed. I want the codes taken under code page 874 explicitly. Setting the thread culture only in tests would hide the fault rather than fix it. The character ๛ (251 under 874) also needs handling: it has to come out as a space in the displayed name.

The test should pin this down end to end. The name "สมชาย๛ใจดีมาก" has 13 characters and splits into "กมดใยชส" and "มา๛จีา". Its sum under 874 is 2572, and Mod 9 gives 7, which means 16 columns in one row, read as it is. Label3 after signing in as 30003 must therefore begin with "หมายเลขประจำตัว 30003  ชื่อ-สกุล กมดใยชสมา จีา  ชั้น". The sign-in date is 01/02/2552, a Buddhist-era year. Student 30003 with that name and date probably still has to be added to the test data, and I need to check that.